The resource capacity set for a map in the map editor has no effect on play. Grown sources such as stone deposits still hold the fixed amount for their kind, like 20-40 for ores. A map maker's capacity setting should decide how much each source of that item holds.

Right now GetRandomCapacity looks only at the item kind. Fish get 10-20, and crops, trees, ores and anything else get their own fixed ranges. The per-map settings sit in BlockManager.Instance.cachedResourceConfig, keyed by item type, but nothing here reads them. So a map can store a capacity of 800 for Stone and still spawn deposits of 20-40. I'll check the config for the item first. If there is an entry, I return Random.Range(capacity / 2, capacity + 1). The upper bound of Random.Range on ints is exclusive, so that gives half of the configured value up to the full value. Items with no entry keep the existing ranges, which means maps without a setting behave as before.

One edge case: a very small capacity. With 1, integer division gives a range of 0 to 1, so a source could start empty. That probably needs a look. The editor test should stop checking only the cached config value. It should spawn the map and assert that every Stone deposit's slot itemCapacity falls between 400 and 800 when the slider is at step 30, and that at least one deposit exists.